The program-status test checks that a Start sent after an exception is refused until a Reset. That is a rule of the simulated drive, not of the comms library under test. The test should check only that an exception status decodes with its runtime and task error IDs, and its name should say exactly that.

The test sets the simulated drive's ProgramState to ProgramException and its RuntimeErrorId to 0x0102, then reads the program status. It asserts ProgramStatus.Exception, a RuntimeErrorId of 0x0102 and a TaskErrorId of 3. It then goes on through SetProgramControl: a Start is expected to return Error, a Reset Ok, and a second Start should leave the program Running with a RuntimeErrorId of 0. That second half tests the drive's state machine. Whether a Start is refused is the drive's decision, and the library only carries the request and the answer. So the test depends on how the simulator is written and mixes two separate concerns under one name.

I could split the start/reset sequence into its own test, but it would still be testing the simulator, so I will drop it. The test keeps only the decoding assertions and gets a name that matches them. The cyclic link test elsewhere is being trimmed the same way: it loses the assertions for link-in-use, a direction mismatch and the maximum link count. What stays pinned is that an Exception status comes back with both error IDs intact.